The nine entry boxes for a train's details (number, departure and arrival stations, intermediate stop, class, type, departure and arrival times, price) accept a line break when the user presses Enter. The saved schedule file stores one field per line, nine lines per row, so a value holding a line break shifts every later field by one when the file is read back, and the schedule loads garbled. Pressing Enter while typing into any of these boxes should leave the value on one line, so that a saved and reloaded row keeps its fields in place.

Saving walks every row of rasppoezdovtable and writes each of the nine cells through PABCSystem.Writeln, one value per line. Convert.ToString turns an empty cell's null into an empty string, so an empty field still takes exactly one line and the row keeps its nine-line shape. The comment above that loop already admits the weak spot: the entry boxes are multiline, so a value can hold a line break. The reader counts lines, and one extra line inside a field pushes every later field, and every later row, out of step.

The root cause is in the form setup. NomerBox, StOtprBox, StPribBox, StPromBox, KlassBox, TipBox, VrOtprBox, VrPribBox and MoneyBox all have Multiline set to true. In a multiline TextBox, Enter inserts a line break into Text, and that text probably ends up unchanged in the grid cell when a row is added, and then in the file. None of these fields has any reason to span lines: they hold a number, a station name, a class, a type, a time or a price.

I could instead clean the values when saving, removing or escaping line breaks inside the write loop, or strip them when the row is added to the grid. Both leave the boxes able to take input they should never hold, and escaping would also need a matching change in the reader and would change the file format. Making the boxes single-line stops the bad input where it starts: in a single-line TextBox, Enter does not insert a line break, so "88", Enter, "5" simply becomes "885". It is a one-property change on each of the nine boxes, and the file format and the save loop stay as they are.

I also have to update the comment in the save loop. It should now say that the entry boxes are single-line, so no value carries a line break that would shift later fields on reload. The note about Convert.ToString and empty cells still holds. The boxes keep their Location, Name, Size and TabIndex. A single-line TextBox probably sizes its own height from the font, so the declared height of 37 may no longer be used. The boxes sit 43 pixels apart, so a shorter box should not overlap its neighbour, but the form layout still needs a quick look. Pasted text with line breaks, and text set from code, are separate paths. I am only certain about what typing Enter does here, so how a single-line box handles a multi-line paste still needs checking rather than assuming.

A test should drive the real input path, not set Text directly, because setting Text would skip the key handling that is the point of this fix. Sending a key-down and then a character message for each character, and letting PreProcessMessage run before WndProc the way the message loop does, gives a faithful imitation of typing. The test types "88\r5" into NomerBox, adds the row through addUserBtn_Click and saves through SaveInFileBtn_Click.

Then it reads raspisanie-file.txt back and expects exactly nine lines, meaning one row with no extra line, and the first line equal to "885". That checks two things together: the carriage return did not become part of the value, and the characters on both sides of it were kept. The form has to be shown so the boxes have handles to send messages to, and it should be closed afterwards. Against the current multiline boxes, I expect this test to fail, because the line break makes the file longer than nine lines.